The guest parking test is exploratory, not a real test. It logs in, walks through adding a guest vehicle, starting, stopping, planning and deleting, and prints what it sees to the test output. It asserts nothing, so it can't catch a regression. It also gives no coverage of the guest-vehicle limit set by the agreement. I want real tests that check what the user sees and what the backend stores at each step, including the blank-plate error and the maximum-vehicles message. The login-and-open-menu start should also be reusable by the paid guest parking and history tests that are coming.

Today `GuestParkingTests` has a single `Explore` fact. It hooks a trace listener into `ITestOutputHelper` and drives the flow with `Host.RunUntil(..., TimeSpan.FromSeconds(3))` and `Host.RunPending()`. After each step it writes flags, alert messages and `Host.Describe()` to the output. Nothing is asserted. If a popup never appears or the backend stores the wrong thing, the test probably still passes and only the log differs. The login-then-select-menu-item helper `OpenFromMenu<T>` is also a protected member of this class and takes explicit credentials. The paid guest parking and history tests need the same entry point.

There is a subtler problem in how the card is held. The test grabs `car` once from `vm.ParkingDetails` and then waits on `car.IsVisiableStopParking`, `car.PlannedParkings` and so on. The list rebuilds its cards on every load, so after a popup closes and the list refreshes, that reference is probably a stale object that will never change. Any real assertion has to look the card up again by plate each time. I'll put that lookup in a small helper that waits until the plate appears and returns the current card. It belongs in an abstract logged-in base class, because the paid guest parking tests also start from the guest vehicle list. `OpenFromMenu` moves down into `AppTest` with Ola's seed credentials as defaults, so every test class gets it without repeating the login.

The main fact will open the "add" form from the list after the seed vehicle GU11111 shows. It submits a blank plate and expects "Please enter a plate number." with the store still holding a single guest vehicle. Then it adds EL12345 with comment "Uncle" and checks the stored row's `AgreementDetailId` is 101 and the comment is kept. For start-now I assert the start popup opens, the message reads "The guest parking has been started.", the single stored parking has no `End`, and the description shows "Ongoing". For stop I assert "The guest parking has been stopped." and that `End` is no later than `DateTime.Now`. For the plan of tomorrow 09:00–11:00 I assert "The guest parking has been planned." and the exact `Start`/`End` of the last stored parking. Deleting the plan goes through the decision box and must remove that parking from the store. Deleting the vehicle must remove it from both the screen and `Store.GuestVehicles`.

The second fact covers the limit. It adds EL22222 and EL33333, popping back to the form each time and reusing the same form view model, until the store holds three vehicles. A fourth add must show "The maximum number of vehicles has been reached.". That message arrives through the success popup flag, not the error one. The user must stay on `GuestParkingPage`, and the store must still hold three. The edge case I watch is that the form's single row keeps working after navigating back. If it doesn't, the failure will be obvious.

The waits switch to the base `Wait` helper instead of raw `RunUntil` with a fixed timeout. A condition that never becomes true should then fail the test. I still need to confirm that `Wait` does fail rather than just time out quietly. The trace listener and `Xunit.Abstractions` go away.

Teardown needs a fix too. `Dispose` calls `Server.StopAsync().Wait()` while the host's main-thread synchronization context may still be current, and only the host drains that context. That can hang. I'll clear the synchronization context before stopping the server so nothing in teardown blocks on it.